The settings window no longer builds against the current shared helpers. Section headers still call an old title helper, and the offline device log read and cancel commands pass the device by a parameter name the command helper no longer takes. The window should build and behave as before.

Three call sites in this window are out of step with the helpers it relies on. The section header row builds its title with MemoryCardTitle(title), a memory-card-specific helper that probably no longer fits or no longer exists. Other parts of the window are being renamed in the same sweep, such as the home view scope and the story editor callbacks. The offline log "read" button and the "cancel" button call CommandAsync with a named argument address:. The command helper probably names that parameter id now, so those calls no longer bind.

I will switch the header to DirectoryTitle(title, 16) and pass the device as id: to both q_offline_log_start and q_offline_log_cancel. The value stays the local address, so the backend receives the same device. I still need to check that a 16-point DirectoryTitle matches the header size MemoryCardTitle produced, and look for any other CommandAsync callers still using address:. A test should confirm that starting and cancelling the offline log target the same device as before.